The IO1000 EtherCAT module panels in the SliceIO implementation do not build. Their designer code refers to the parameter controls' layout through several different names (LanrovelLayoutName, LanrovelLayout, LanrovelLayoutType with members such as Value5x8, Block1, Hex8, Two). It also loads module pictures from resource classes in sub-namespaces such as Controls.IO1000EtherCAT.Resources and Common.Resources. These should all resolve against what the project actually provides. The panels need to compile again and open in the designer, while keeping the same controls, parameter IDs and module images.

Right now this panel's InitializeComponent gives each ParameterControl a LanrovelLayout through members of a type called Lanrovel.Gui.ParameterToolbox.LanrovelLayoutName: Value5x8, Value5x9, Block1 and Block3. The sibling module panels do the same job through other names. Two use LanrovelLayout.SmallControlRightLabelLeft, Small and Hex8. Another uses LanrovelLayoutType.Two. Three type names for one property cannot all be right. The picture boxes have the same kind of problem: this file loads EPM_S603_250x325 from a Resources class under Controls.IO1000EtherCAT, and another panel loads EPM_S640_250x325 from Controls.IO1000EtherCAT.Common.Resources. That is the reason these panels fail to build.

The layout setting is probably exposed as a plain integer on the control, not as an enum. Other code the change touches assigns integer literals directly, which fits. I still need to look at the ParameterControl definition to confirm that the property type accepts an int without a cast. If it does, the lowest-friction fix is to write the numeric layout codes straight into the designer code. The other option the code suggests is to define one or more enums carrying all these member names. That would add a type whose names don't even agree between files, and the designer would probably re-serialize the property as a number anyway on the next save.

The mapping I'm using puts the wide value layouts (Value5x8, Value5x9) at 5 and the block layouts (Block1, Block3) at 3. That matches the siblings: SmallControlRightLabelLeft and Small go to 5, and Hex8 and LanrovelLayoutType.Two go to 3. The edge case to watch is that distinct names collapse onto one number. Value5x8 and Value5x9 both become 5, and Block1 and Block3 both become 3. If the control really renders those differently, some fields will change width. So I need to check in the designer that the 0x3100 sub-index fields, 5 to 8, and the 0x6000:2 readout still look right. AllowEdit, ParameterId, Name and the ApplyResources calls stay exactly as they are, so the only visual risk is the layout code itself.

For the images, I'll point every picture box at the single Lanrovel.Implementations.SliceIO.Resources class. I keep the resource names as they are, for example EPM_S603_250x325 here, EPM_S207_250x325 and EPM_S640_250x325 in the siblings. That only works if those bitmaps really exist in that resx with those exact names, which still needs a check. A mismatch would show up at compile time, not at runtime, so a build catches it. Oddly, the picture box in this file is named pictureBoxEPMS620 but shows the S603 image. That is unclear, and I'm leaving it unchanged so I don't alter what users see.

This panel isn't the only one that needs fixing. Every module panel under IO1000EtherCAT that sets LanrovelLayout by name or loads images from a sub-namespace Resources class needs the same treatment. Otherwise the project still won't build. The 0x70xx and 0x31xx sub 19–22 controls in the sibling panel follow the same pattern and get the value 3.

For verification, the first test is that the SliceIO project compiles with no references left to the old layout type names or the nested Resources classes. After that, each affected control should open in the designer without errors. A small runtime check can construct each panel and assert that every picture box has a non-null Image and that each parameter control's LanrovelLayout equals the number it was assigned, 3 or 5. That pins the mapping down so a later designer save cannot silently shift it.